The game scripts have single-use local variables and redundant parentheses that add noise. An example is an unused local that holds a GameConstants instance, and some analyzers flag it. The code should be tidied so it reads more simply and triggers fewer warnings, with no change in behaviour.

In GameController's startup, a local named _initializer holds a new GameConstants, but nothing reads it. The only reason for the line is to make the constructor run, as the comment says. An unused local draws a compiler or IDE warning. Calling new GameConstants() as a bare statement still runs the constructor and keeps the intent clear, so I'll keep the comment and drop the variable. In the level-up branch, _currXp is used once, right before PlayerPrefs.SetInt. Passing currentXp - nextTargetXp straight in stores the same value, and the next line reads it back into currentXp as before.

This is the same kind of cleanup going on in NotificationManager and DailyTasks. There, the temp long is folded into DateTime.FromBinary, and (i) loses its parentheses. None of this changes behaviour. No new test is needed beyond checking that the XP carry-over on level-up and the GameConstants initialisation still work as they do now.